In the custom report's grouping fields, the bill style comment (单据款式备注) shares an id with the cost amount (成本金额) whenever cost columns are visible. Anything that looks a field up by id can then pick the wrong one. Each field needs its own id.

Right now, when cost is visible, groupFields gets the cost price as 1014 and the cost amount as 1015. Then, unconditionally, the bill style comment is also added with id 1015, on "tb.bill_style_comment". With cost visible, two entries carry 1015, so a lookup by id returns whichever it finds first. Saved report layouts or selections that refer to 1015 become ambiguous. When cost is hidden there is no clash, which probably explains why it went unnoticed.

The fix is to give the comment field 1016, the next number after the cost block, and leave the cost fields alone, since their ids are probably already stored in existing layouts. I still need to check that 1016 isn't used by the style attribute or supplier style code fields added later in this method. I also need to see whether stored layouts point to 1015 and mean the comment. A test should build the fields with cost visible and with it hidden, and assert that all ids are distinct in both cases.